Walls, floors and roofs have no rule today for which model type they map to under each CodeB value. The mapping needs to cover all three. Under Code1 each maps to Order. Under Code2 a wall or floor becomes Catalog2 only when a specific built-in integer parameter equals 1, and a roof always becomes Catalog2. Under Code5 a wall depends on whether it has a curtain grid. Codes 3 through 5 otherwise map to a record type that differs by element kind. Without these rules the elements cannot be classified, and they drop out of export.

The extension class already has ResolveElementType-style methods that end in a fall-through return null. It has no overloads for Wall, Floor or RoofBase. I am adding one overload per element kind, each taking the CodeB code and an optional ConfigRoot. Each one switches on the code and returns a Type, or null when nothing applies. I prefer separate typed overloads to one method that checks the element's runtime type. They match the pattern the file already uses, and the compiler picks the right rule from the static type.

The conditional cases carry most of the logic. For Code2, walls read built-in parameter -1001596 and floors read -1001954 through GetIntBuiltInParameter. The result is Catalog2 only when the value is exactly 1. Any other value, including a missing parameter if the helper returns something other than 1 for that, breaks out of the switch and yields null. I still need to check what GetIntBuiltInParameter returns for an absent parameter. For Code5, a wall with a non-null CurtainGrid maps to NetworkModel and any other wall maps to Group2. Floors and roofs map Code5 to their record types. Those record types are PaymentRecord for walls under Code3 and Code4, OrderRecord for floors and ReceiptRecord for roofs under Codes 3, 4 and 5. Roofs take Catalog2 unconditionally under Code2. Config is not used yet.

Elsewhere, a ResolveElement for Cells.Catalog2 logs a type mismatch against IBindingSet and returns null. Callers that dispatch on these types probably need a look as well. Tests should cover the following: the Code2 parameter at 1 versus 0 for walls and floors, and null when it is not 1; the Code5 wall split on whether a curtain grid is present; the roof always returning Catalog2 under Code2; the per-kind record types; and null for any code with no case in the switch.